Two problems show up in the collector panel's folders. First, if a folder is opened while it holds fewer items than it showed earlier, its title no longer returns to its closed position when the list refreshes and the row is rebound. Second, pressing redo on a question in a folder works once, but pressing redo on another question in the same folder afterwards does not hand over that question. Each redo should open with only the question that was clicked, and a rebound folder row should sit exactly where a closed one does.

When a pooled folder row is rebound in SetOverallSituationFolderInfo, I treat an active first child as a sign that the row is still expanded. I then call SetToOtherParentAgainSetOriginal with false, which moves the children down by 40 for each counted child to undo the upward shift from expanding. Today the count is FolderSubcontent.transform.childCount, which includes inactive pooled children left from an earlier, larger reply. Expanding only shifted by the items in its own reply, so the collapse over-corrects whenever the reply had fewer items than the pool holds. The fix is to count only children whose activeSelf is true, which matches what collapsing does. I keep the isLive check on child 0 as it is. I also update the summary and the inline comment so they describe active children, not the full count.

The redo bug comes from the nowType == 1 branch. topicListVO1 is only a reference to topicListVO, and every row of the folder captured that same object. Setting type to 9 and replacing list with the single found question therefore changes the shared object. The next redo click then searches a one-item list. I use a deep copy through a JsonUtility round trip rather than copying fields by hand, so new fields on TopicListVO are carried over automatically. This relies on TopicListVO and TopicVO serializing fully with JsonUtility, and I still need to check that they are marked serializable. The Find still runs on the original topicListVO, which is the intent.

For tests, the first should open a folder, delete an item, then open and delete again, and assert that the folder name's y position equals its closed value. The second should register a recording window at the redo panel path, press redo on two items in turn, and assert that each message carries a list holding only that item's id. The recording window now lives in the shared test helpers so both test classes can use it.